In RotatingSwitcher's update logic, both the Daydream and the non-Daydream branches copy GvrController.IsTouching into a throwaway local named cond just to test it once. This adds noise and a meaningless name. Read the touch state directly instead, with no change in behaviour.

In OnUpdate, after base.OnUpdate(), the code branches on whether PlatformDetector.Instance.currentControlScheme is DAYDREAM. Each branch stores GvrController.IsTouching in a local bool cond and then immediately tests it. After that, it reads InputsManager.Instance.CurrentSwipeDirection.x and checks it against 0.15f. The local is used only once, and its name says nothing. So I'll inline the property into the if condition in both branches.

Behaviour does not change. The property is read once at the same point as before, and the swipe threshold and the rest of each branch stay as they are. The two branches look identical, which tempts me to merge them. I'm not doing that here, because the remainder of each branch may differ and merging goes beyond a readability cleanup. The same single-use-local pattern appears in Switcher, RotatingTarget and MeshGen, so I'm tidying those in the same pass to keep things consistent. No new test is needed. The existing swipe-rotation behaviour just has to keep working under both control schemes.